A program that uses the remoting clients for the X10 and EIB services cannot create a second X10Driver or EibDriver while the first is still alive: the constructor fails because its channel clashes with the one already registered. Separately, a client program that exits without first removing its event handlers is not ending cleanly, because the driver's finalizer runs teardown that refuses while handlers are attached. Both drivers should work side by side in one process, each receiving events, and a client that exits with handlers attached should still end with exit code 0.

Today both drivers build their client channel with new TcpChannel(0) and register it with ChannelServices.RegisterChannel. That constructor gives the channel the default name, and remoting will not register two channels under the same name. So the first driver in a process works and the second one throws from its constructor. Both X10Driver and EibDriver share this, in both of their constructors. The fix I want is to build the channel from a property table with "name" set to the empty string and "port" set to 0. An unnamed channel can be registered any number of times, and each driver still gets an ephemeral port on which the service calls back. I prefer this to sharing one static channel across drivers, because each driver already keeps its own chan and unregisters it in Disconnect or Close, and a shared channel would need reference counting.

The second problem is in the finalizers. ~X10Driver calls Disconnect and ~EibDriver calls Close. The existing test shows that these throw "have not been removed" while handlers are still attached, and unregistering can also fail while the runtime is shutting down. An exception escaping a finalizer ends the process, so a client that simply forgets to unsubscribe exits with a failure. I will wrap the finalizer call in a try with an empty catch. Catching everything is acceptable here: nothing in a finalizer can report the error usefully. The explicit Disconnect and Close keep their strictness for callers who invoke them directly.

While in the service code I also want to tidy two things. When a callback to a client fails, the service drops that handler with a bare -=, while add and remove run under the object's lock. An unlocked removal can race a subscription arriving at the same moment and lose it, so the removal should take lock (this) as well. This applies to the X10 on/off, dim and bright events and to EibDriverEventEx. The registry keys opened to read x10_serial_port and eib_serial_port are never closed, so I will close them after reading.

For the tests in ServiceTests, the X10 test will create a second X10Driver on the same port with its own on/off handler. After the interface types "D4 Dim 105", the events should arrive in this order: "D4 True" for the first driver, then "second D4 True", then the dim and bright events. The EIB test gets a second EibDriver whose handler records "second " plus the address, and the test expects "second 1/2/1" after the first driver's telegram. Both second drivers must unsubscribe and disconnect in the finally block, or they would leave channels and subscriptions behind for the settings check.

The finalizer path needs a separate process, since the test host's own finalizers do not run at a predictable time. I will add a helper that writes a small C# script into rig.Dir and runs it with the csharp tool, referencing the drivers assembly in Rig.Bin. The script creates a driver against the live service, attaches a handler and ends. The helper asserts that the process exits within 20000 ms and that the exit code is 0. It needs System.Diagnostics.

One edge case is ordering. The client script must run before StopAndCheckSettings, while the service is still up, so that the constructor's remote lookup succeeds. Its handler then stays registered on the service side, and the next callback to it should fail and be dropped under the lock. The ordering assertions assume the service delivers to subscribers in the order they subscribed, which probably holds for a multicast delegate, but it is worth confirming.